A pet that is following its owner does not go into the factory with them. It should follow the player in through the entrance, open a locked door it reaches while following, and come back out when the player leaves. Without this, pets get left behind or stuck at doors.

Today a following pet probably stays in the outdoor world when the player presses E at the entrance. It has no notion of being inside, so it cannot follow through interior doors. I want the pet to carry an Inside state that mirrors the owner's isInsideFactory after the transition, with some delay allowed. Indoors it should path toward the owner, and when a DoorLock blocks that path it should open it rather than wait for the player. Tying this to the owner's state rather than to a separate pet trigger keeps the two from drifting apart.

The test spawns the pet with F9, walks to the entrance at (0, 14.5), and enters. It then walks four units past the first door and checks that the pet's z passes the door by more than 1 and that isDoorOpened is true. Last, it exits via (100, 100.5) and expects Inside to clear. Until is used for each pet check because the pet lags behind the player. Pet movement and entry and exit handling in other files still need checking.